The JSON converter that reads doubles for storage stats gives wrong values, or throws, on machines whose locale uses a comma as the decimal separator. A value like "12.5" should read as 12.5 whatever the machine's regional settings are, because JSON numbers always use a dot.

ReadJson returns 0d when reader.Value is null or its string form is empty. Otherwise it calls Convert.ToDouble(reader.Value) with no format provider, so it falls back to the current thread culture. When the token comes through as a string such as "12.5", a culture like German reads the dot as a group separator or rejects the input. The result is a wrong magnitude or a FormatException. If the reader already gives back a double or long, the culture does not matter. String-encoded numbers are the case that breaks.

The fix I want is to pass CultureInfo.InvariantCulture to Convert.ToDouble. That handles both boxed numeric values and strings, and it keeps the empty-or-null to 0d shortcut as it is. Switching to double.Parse would need a separate branch for values that are not strings, so I'll leave that alone. A test should set CurrentCulture to something like de-DE, deserialize a string "12.5" and a raw number, check that both give 12.5, and check that an empty string still gives 0.